The alignment/packing code uses misleading local names. The layer looked up as "Layout Board" is held in a variable called `currentLayer`, even though it is not the document's current layer. In the placement loop, a part's bounding box is held in a variable called `bin`, which in packing code suggests the container rather than the part. Rename both so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the setup code, the result of looking up "Layout Board" in `doc.Layers` is stored in `currentLayer`. If that result is null, the layer is added in black. Otherwise its `Index` is used as `layoutLayerIndex`, and the board attributes are then placed on that layer. The variable never refers to the active layer, so `currentLayer` invites confusion with Rhino's notion of the current layer. Calling it `layoutLayer` fits the existing `layoutLayerIndex`.

In the placement loop, `boundingBoxes[id]` is stored in `bin`. That value is the part's own bounding box. Its first corner is used to translate the object, its text dot and its curves back to the origin before rotation and placement. In a bin-packing context, "bin" reads as the sheet being packed into, which is exactly the wrong idea. I'll rename it `boundingBox`, matching the collection it comes from and the nearby comment about the "bounding-box corner".

This is purely a rename of locals. I'll update every use within each block: the null check and index read for the layer, and the three `GetCorners()[0]` translations for the box. No other file references these locals. The null handling, index choice and translation vectors must stay identical. A quick placement run with and without an existing "Layout Board" layer should give the same output as before.